The imported selection expanders in the HTML embedded-code selection feature have inconsistent, abbreviated property names (CsharpAdvancedSelection, VbAdvancedSelection) that don't match their types or the project's "CSharp"/"VisualBasic" naming convention. Rename them to match their types so the code reads consistently.

The class imports an IHtmlLanguageService plus two expanders through MEF, and inside a switch on the language string it sends "C#" to CsharpAdvancedSelection.ExpandSelection and "Visual Basic" to VbAdvancedSelection.ExpandSelection, wrapped in a catch-all. The property names are odd: one uses a lowercase "sharp" and the other shortens Visual Basic to "Vb", while their types are CSharpAdvancedSelection and VisualBasicAdvancedSelection. I'll name each property exactly after its type. That is the usual C# pattern and reads cleanly, and inside the members the member name binds before the type name, so the calls still go to the instances.

Behaviour shouldn't change. The [Import] attributes stay, and they probably match on the property type, not the name, so composition should be unaffected. These are public properties, though, so I still need to look for anything outside this class that sets or reads them by the old names, such as test setup that assigns the expanders by hand. A test should confirm that "C#" and "Visual Basic" still reach their expanders after the rename.